The enrolment test classes each carry their own copy of two pieces of setup. One is the fake xdg-open that stops the program from really opening files during tests. The other is the way they reach a pane of Eform1's split containers. The copies have drifted apart. The approval tests install an xdg-open that only exits, while the jobs tests install one at the same path that records each opened file. Whichever class runs last decides which script is in place. I want one shared setup that every class uses, and the pane lookups written the same way everywhere, so the classes stop interfering and stay easy to read.

Right now the approval tests' constructor builds a directory named enrol-tests-bin under the temp path and writes an xdg-open script there that does nothing but exit 0. It then marks the script executable with chmod and puts that directory at the front of PATH if it is not already first. The jobs tests do the same steps with the same directory and the same file name, but their script appends its first argument to enrol-tests-opened.txt. The two constructors write different contents to one file on disk, so whichever constructor runs last decides what that file holds. Once the approval class has run, the jobs class may be left with a script that records nothing. If test classes run in parallel, it could probably switch back and forth mid-run. That is the real cause. The duplicated code is only how the problem shows up.

The fix is to have a single version in the shared program module that the tests already use for SignIn, Ctl and MyForm. I will add a RecordOpenedFiles sub and move the Opened path there as a Friend field, so every class installs the same script. I choose the recording script, not the no-op. Recording is a superset of the no-op: it still keeps the program from opening anything, and it keeps whatever checks the jobs tests make against Opened working. Those checks will need to read the module-level Opened now that the class-level field is gone. I still need to look at that. One side effect is that the approval tests will now append to the recorded file too. Anything that reads Opened should therefore probably clear it, or look only at what it cares about, not assume the file is empty. I will check that before relying on it.

The second duplication is getting at a panel of Eform1's SplitContainer1 or SplitContainer2. The approval tests use a private Split helper and then take .Panel1 or .Panel2. The fee tests have a private Pane(split, n) that returns the panel directly. The jobs tests inline it in two forms: Ctl(Eform1(), "SplitContainer2") cast to SplitContainer, and Ctl(e1, "SplitContainer1").Panel2 reached through late binding. The fee tests' Pane is the tidiest of these, so I am moving it into the module as Friend and pointing every call site at it. That means deleting Split here and the private Pane in the fee tests, since a private copy would otherwise shadow the shared one.

Pane always looks the form up with MyForm("Eform1"). The jobs tests use their own Eform1() helper, and in the LinkPay helper they use a local e1. I need to confirm that these refer to the same open Eform1 instance MyForm finds. If a test ever has more than one Eform1 open, the lookup could pick a different one. I expect not, but it still needs a look.

Pane takes n as 1 or 2 and returns Panel2 for anything other than 1. That is fine for the call sites, which only pass 1 or 2. It is worth noting, though, because a mistaken 0 or 3 would quietly give Panel2.

No production code changes here. The existing tests are the check, and they should still pass. They need to find enrapp, approvalscreen, enrscr1, feecalc5 and LinkPay in the same panels as before, and reach feecalc2A and fcalc1LinkPay in the jobs tests. What I most want to be sure of is that, with both classes in one run, the script on disk is the recording one at the end and the jobs tests' checks of opened files still hold.